Under Mono, after pressing F1 to aggregate on a screen such as LU02, the processing dialog (処理中画面) closes but keyboard input never returns to the screen. F11 (Excel) and other function keys then stop working until the user clicks the form. Keys should come back to the form, as they do on Windows.

The base form's OnEnabledChanged already calls Mono's internal XplatUI.EnableWindow through reflection, so the native window takes input according to Enabled. It does nothing about focus. While the form is disabled during a long operation, the processing dialog is shown and takes the focus. Under Mono, closing that dialog does not hand focus back, so the re-enabled form is enabled but gets no keystrokes, and its OnKeyDown never sees F11.

I could fix this in each screen after the dialog closes. Re-enabling is the common point, though, so I'll do it in this override. When Enabled becomes true, the handle exists and ActiveControl is set, I call ActiveControl.Focus(). To avoid stealing focus from another window, I only do this when no form in Application.OpenForms has ContainsFocus. A test on LU02 should focus a control, send F1, and then assert that rows loaded, btnF11 is enabled and the form still contains focus.